The test scene-building code repeats itself. The mask for the house geometry, the "Level" and "Wall" layers, is written out by hand wherever it is needed: the player's checks, the RoomManager's paw-blocking mask, the laser pointer, the mouse AI and the VR teleport arc. The mesh for a box is built inline in one spot. The event table is public although only the scene builder needs it. Several test classes also carry their own copies of a "find every component of a type" helper. I want one definition of each, with every existing test behaving exactly as it does now.

Today the partial class Scenes works out (1 << LayerMask.NameToLayer("Level")) | (1 << LayerMask.NameToLayer("Wall")) in several places. MakeEventObjects keeps it in a local called walls for the laser pointer's rayLayers and the mouse AI's hitLayers. The player builder sets fps.checkLayers and fps.phyObjLinecastLayers from its own copy. The RoomManager setup writes a third copy for physLayerMask. AddVRParts, in another part of the class, computes a hit mask for the teleport arc. All of these mean the same thing, the house geometry, so if one is edited and the others are not, the layers silently drift apart.

I'll add a single static helper in the class that returns that mask and call it everywhere. I'm making it a method rather than a static field because LayerMask.NameToLayer has to resolve against whatever layer setup exists when the scene is built. A field initializer would run at type load, which is probably before any layers are registered. The cost of calling it again is negligible in scene construction. In AddVRParts the level local is only used to build the mask as far as I can tell, so it can go along with hit. I still need to confirm nothing else there reads level.

The box builder currently does new Mesh { name = name }. I'll route it through the shared mesh-by-name helper instead, so every named mesh comes from one place. That helper probably lives in another part of the partial class, and I need to check it hands back a mesh whose name matches, since tests may look meshes up by name.

The Events table of tuples is only consumed inside the scene builder. It is public now, so I'll drop the modifier. Because Scenes is partial, the other parts still see it. Before narrowing it I need to search the tests for direct reads of Scenes.Events, because any such read would stop compiling.

On the test side, EventTests and VRTests each define a private All<T> that scans EngineHost.Objects with no activeInHierarchy filter, so it returns inactive components too. Play.All<T> does filter on activeInHierarchy. If the copies were simply switched to Play.All as it stands, lookups of hidden HUD pieces, popups, lights or teleport targets could come back empty. So Play.All gets an optional flag that lets inactive objects through. It defaults to the current behaviour, which leaves existing callers untouched, and the former private-helper sites pass true to keep their old semantics. The IndicatorOf helper in PauseAndCallsTests becomes a Play.All query with the flag, filtered on target. EventTests' Reach helper overlaps with the existing Touch helper, so the laser test moves onto Touch.

Two things should hold afterwards. First, the suites should behave exactly as before. The laser test should still find three targets inside the room trigger, the disco test should still see TempLight appear and then disappear, and the VR arc tests should still bounce against the same layers. Second, a useful check is that each consumer still gets the same mask. For example, rm.physLayerMask, fps.checkLayers, the laser's rayLayers and the arc's hitLayers should all be equal and should include both the Level and Wall layer bits. Then a later edit that breaks one of them shows up right away. Play.All without the flag must still skip inactive objects, so existing callers see no change.